Reading a device property today means casting the result of GetProperty to Task<object> before awaiting it, in the SevenDirect home activity and the Osmanthus base home activity. Callers should be able to await GetProperty directly and get the value back as an object, so these reads stay simple and consistent.

Right now the home activity reads the serial number by casting the return of _deviceCommunication.GetProperty to Task<object> and then awaiting it. In the connector base class, the lambda inside Task.Run boxes _device.GetProperty(path) with an explicit object cast. The outward cast suggests the declared return type of GetProperty is not already Task<object>, so every caller has to cast. That is noisy, and if the declared type and the real runtime task ever differ, the cast fails only when the code runs. I want GetProperty to hand back an awaitable object result, so that callers write a plain await and do their own value casts afterwards. In the Osmanthus code those are the int, string and enum conversions, plus the comments about InvalidCastException.

The connector lambda's explicit object cast goes away too. What Task.Run returns then depends on what _device.GetProperty declares. That still needs a look, because the Task.Run result has to line up with GetProperty's return type. A separate diagnosis helper also drops a redundant object cast in a conditional, and I need to check that the ternary there still compiles with decFloatValue and pair.Value as its branches. Nothing else in the serial-number flow changes. The instrument info is read first, and the existing empty catch still swallows a missing module match or a malformed version string. A test should pin down that awaiting GetProperty still yields the serial number, and that the Osmanthus int and string reads still unbox as before.